The monthly summary breaks when a month has no trend records. If the current month's list exists but is empty, building the summary fails instead of returning zeros, so stores with no data for the month, such as new stores or the first day of a month, get no summary at all. Separately, when last month's records exist but their visitor totals add up to zero, the visitor percent change comes out as a meaningless value. The summary should build for every store and month, with zeros wherever there is nothing to compare.

The summary fields each guard against `thisMonthlyTrendData` being null, but most do not guard against it being an empty list. `Sum` over an empty sequence just returns zero, so `ValueIn` is fine. `Average` and `Max` over an empty sequence of non-nullable values throw, and that is what breaks `VisitDuration`, `HighestStoreVisitorCount` and `VisitDurationDiff`. In `VisitDurationDiff`, a month with no records throws whenever last month has data with a nonzero average duration, because `thisMonthlyTrendData.Average` is reached once the checks on `lastMonthlyTrendData` pass.

The second problem is in `ValueInDiff`. It already returns 0 when last month is null or has no entries. But if last month has entries whose `ValueIn` values add up to zero, it divides by that zero sum. The difference is cast to double first, so the likely result is Infinity or NaN rather than an exception, and that value is rounded and sent to the caller. Either outcome is wrong for a percent field.

My fix keeps the existing ternary style and widens each guard. Where a field tests `thisMonthlyTrendData == null`, and it then calls `Average` or `Max`, I add `|| thisMonthlyTrendData.Count <= 0`. This matches the `Count <= 0` checks already used on `lastMonthlyTrendData`. For `ValueInDiff`, I add a zero-sum check on `lastMonthlyTrendData` next to its existing null and count checks, so it falls into the branch that returns 0. I could have copied the `VisitDurationDiff` convention of reporting 100 when the previous value is zero. But a zero visitor total last month already behaves like "no usable comparison", and the current visitor code answers that case with 0, so 0 is the consistent choice. I am not pulling these calculations into helpers or making the lists non-null upstream. Either would reach further than this fix needs, and the list types come from elsewhere.

Other fields need a look to see whether they are affected. The `date` lookup uses `Where(...).FirstOrDefault()`, which returns a default `DateTime` for an empty list, the same as the null branch. So once `HighestStoreVisitorCount` is 0 for an empty month, that lookup needs no change. `ValueIn` is unaffected by an empty list. Nothing else in the file has to change for this.

Some edge cases follow from these choices. A zero-sum last month paired with a busy current month now reports 0 change, not a large number. `VisitDurationDiff` still reports 100 when last month's average duration is zero and this month has data. That is the existing documented behaviour and I leave it alone. A null or empty current month now gives 0 for every field guarded with `Count <= 0`, whatever last month holds.

Tests should cover each of these. With an empty current-month list and a populated last month, the summary should build, and `VisitDuration`, `VisitDurationDiff` and `HighestStoreVisitorCount` should all be 0. With a last month whose `ValueIn` values are all zero, `ValueInDiff` should be 0 and a finite number. The documented example of 1200 against 1000 should still give 20, and a zero last-month average duration should still give 100.